On touch devices, taps in the menu screens can hit the wrong object, because the raycast is aimed at the mouse position rather than at the finger. On Android a single tap can also fire twice, because it raises both a touch and a mouse click. Each tap should act once, at the spot the finger actually touched.

Today every tap or click ends up in TocarLaPantalla, and it builds its ray from Input.mousePosition whatever finger index dedo it receives. The touch branch reads Input.GetTouch(0). On Android that same tap also raises GetMouseButtonDown(0), so the mouse branch calls TocarLaPantalla again in the same frame. Menu actions then run twice, and the touch position is never used. I want TocarLaPantalla to aim at Input.GetTouch(dedo).position, but only when Input.touchCount > dedo, so it can't ask for a touch that doesn't exist. Otherwise it falls back to the mouse position, which keeps desktop and editor clicks working. Separately, I'll accept the mouse click only when Input.touchCount == 0. That way a real mouse still works and a tap isn't counted twice.

The mouse branch passes dedo = 1, which is safe because it only runs with zero touches and so falls back to the mouse. The sibling scripts share the same pattern. Some also read Input.GetTouch(1) without checking the count, so those need the same guards. A test should check that one tap triggers exactly one action, at the finger's location, and that a mouse click still works when there are no touches.